Paging through raw history with bounds requested gives wrong results once a continuation point is used. When a client reads history in several pages, later pages can repeat the start or end bound value that was already returned on an earlier page. They can also decide which value is "the one before (or after) the start" against the client's original time window rather than the point where the paged read resumes. Bounding values should appear exactly once across all pages, and each page should continue cleanly from where the previous one stopped.

Each of the four history-read loops follows the same pattern. While nothing has been collected yet, it holds back a value on the far side of the requested boundary in beginVal. For a forward read that is a value before the start; in the other variants it is a value after the start or after the end. When the boundary is crossed, the loop either emits a BadBoundNotFound placeholder or emits beginVal as the bound. The comparison that decides which value becomes beginVal uses details.StartTime or details.EndTime, which are the client's original request times. The emit branch has no awareness of whether the bound already went out on a previous page.

The methods already keep local startTime and endTime values, and they track firstBoundReturned and boundReturned. On a resumed read, startTime and endTime probably reflect the continuation position rather than the original window. Comparing against details therefore mis-selects beginVal on later pages. A value that belongs to the page body can be treated as "before start", or the wrong one can be held back. Separately, the unconditional else branch appends beginVal whenever a bound is found, even if the bound flag says the client has already received it. That duplicates the bound on every continued page.

My fix is to make the beginVal comparison use the local startTime or endTime in all four loops. I also turn each plain else into a guarded branch that emits beginVal only when the matching flag is false. That is firstBoundReturned for the start-based reads and boundReturned for the end-based one. I considered clearing beginVal or resetting the flags on resume, but the flags already express exactly "has the client seen this bound", so gating on them is the smallest correct change. I deliberately leave the BadBoundNotFound branches alone. They still stamp details.StartTime or details.EndTime, which is right because that placeholder refers to the client's requested boundary. Whether those branches also need the flag guard is worth a look, but I am not changing them here.

Edge cases to consider include a first page with no continuation, where the locals probably equal the details values and behaviour should be unchanged. Another is a resumed page whose first value sits exactly on the resume timestamp, since the comparisons are strict. A third is the reverse-order and end-bound variants, which use greater-than. Tests should page through a history with returnBounds set and a small page size, in both directions. They should assert that the start and end bound values each appear exactly once across the concatenated pages, and that no raw value is skipped or repeated at page seams.